Several views, including this claim-submission view, call InitializeInternal with named arguments that no longer fit the base view's current parameters. They also carry unused imports. The views should build cleanly against the current base view and keep their behaviour on appear and on property changes.

This view's constructor subscribes its own handler to ViewModel.PropertyChanged, turns on the iOS safe area, and then calls InitializeInternal with showActivityIndicatorOnAppear and showMessageBannerOnAppear, both false. The base view's parameters are probably now listenPropertyChanged and useLightWindowColor. Named arguments bind by name, so the stale names stop the call from compiling. AboutView has the same problem with useCustomHeader. Other views call InitializeInternal(false, false) positionally, but I want named arguments here so the intent is explicit.

I pass listenPropertyChanged: false because this view already handles PropertyChanged itself, so the base listening as well would duplicate the work. I pass useLightWindowColor: false, but I still need to check what it controls in the base. The imports for Shared.Constants, Shared.Utility and Data.Models.Membership look unused, and the compiler will confirm that. A test should show the view still builds, reacts to view-model changes through OnViewModelPropertyChanged, and sets DoneCallback.